The locked entry in the mods services list greys its icon and label by calling the colour helper as an extension on strings. Other UI code now calls it as a plain static call. This file should match so it builds and reads the same way across dialogs.

In the locked branch of this mods list, the "Icon" text is the localized "ui.services.icon" string greyed with "B0B0B0FF". The "Text" field is fulltext greyed the same way. Both use ColorifyTextMesh in extension form. Other UI code is moving to static calls: TextUtil.ColorifyTextMesh(text, colour) and UIUtil.MakeUIPrefab(prefab, parent). The golden age popup switches over, and the new move-in dialogs are written that way from the start. If the extension form is going away, this file would stop compiling, so it has to follow.

The fix is mechanical. Pass the same string and the same "B0B0B0FF" colour into the static call. The lock icon in "Cost" keeps using Loc.Get. Rendering should not change. The unlocked branch and any other extension-style calls in this file still need a look. A test, or a quick check in the UI, should confirm that locked entries still show the same grey icon and text.